The chart-writing code builds numeric caches and literal data sources through a helper named just `a`, which says nothing about what it does. It should carry a descriptive name so that the chart data-source code is readable and easier to maintain.

In `bmf`, the methods that build `CT_NumDataSource` and `CT_AxDataSource` share one pattern. If there is a formula, they wrap it in a numeric reference and fill `numRef.numCache` from the values when the list is non-empty. If there is no formula, they assign the cache directly to `dataSource.Item`. Every one of these call sites goes through an overload called `a(values, formatCode)`. In a partial class full of single-letter overloads, it is hard to tell that this one produces numeric data. I am renaming it to `CreateNumData` and updating the four call sites. Its signature and body stay as they are, so behaviour does not change.

The helper's definition probably lives in another part of the partial class, and it has to be renamed there as well. I still need to check for other callers of that exact overload, because an unrenamed call could silently bind to a different `a` overload. A build, plus the existing chart round-trip tests that check cached numeric values, should be enough to confirm this.